The graphic controls still live under the GraphicControls.Controls.I3DVR_Specific namespace, but the product-specific branch is being renamed to PELBETRO_Specific across the solution. The dump (backup) form and everything that references it must move to GraphicControls.Controls.PELBETRO_Specific.Dump_Form. Its parent form, globalization interface and nested types must resolve through the new name too. Otherwise the form no longer compiles against renamed sibling code. Any caller using the new namespace also cannot find DumpForm. Behaviour must stay exactly the same.

DumpForm is declared in GraphicControls.Controls.I3DVR_Specific.Dump_Form. It derives from GraphicControls.Controls.I3DVR_Specific.Parent.ParentForm and implements GlobalizationInterface, which it gets through a using of the I3DVR_Specific.Globalization_Interface namespace. It also sets up aliases, DumpSessionListViewItem and CheckedListBoxItem, that point at fully qualified I3DVR_Specific.Dump_Form types. The ShowDumpFormDialogDelegate signature spells out GraphicControls.Controls.I3DVR_Specific.Dump_Form.DumpFormShowMessageBoxEventArgs in full. Other files such as FormatStatusForm, TimeSyncMessageBox, IPUser and SystemSetup are moving their namespaces and base types to PELBETRO_Specific, and the client MainForm, which stays in ClientInterface, is moving its base types. Once ParentForm and GlobalizationInterface live only under the new name, every I3DVR_Specific reference here breaks.

This is a plain rename, not a logic change. I want to update every occurrence of the old segment in this file: the using directives, the two aliases, the namespace declaration, the base class, and the delegate parameter type. I am not adding a global alias that maps the old name onto the new one. That would leave two names for the same thing and defeat the point of the rename. Fully qualified references are the easy ones to miss, so beyond the header I need to search the whole file for "I3DVR_Specific", including the delegate near line 904.

Designer partial files for DumpForm probably also name the namespace, so they need a look. Resource and .resx lookups keyed on the full type name may also depend on the old namespace and still need checking. Callers like SystemSetup already expect PELBETRO_Specific.Dump_Form.SimpleMsgBox. A full solution build with no remaining I3DVR_Specific references is the real check. A smoke test should open the dump form and confirm its icons and localized strings still load.